The EOBR test app control compares the driver's return value against bare numbers (4, 11, 255) when it reads historical data blocks. Nobody reading it can tell what those codes mean, and they could drift from the driver's definitions. The checks should use named return codes so the intent is clear and stays consistent with the rest of the app.

Inside the block-reading loop, after each read and the 10 ms sleep, the code branches on eobrRetVal. A value of 4 writes "No Data Retrieved" to eobrBinTextWriter. A value of 11 goes to a second branch, and 255 goes to an error branch. These literals presumably mirror the EOBR driver's status codes, but nothing here says so. I want named values for them, and an enum of return codes gives me that in one place. The names I'll use are S_NO_DATA, S_NO_HISTORICAL_DATA and S_GENERAL_ERROR. Scattered const ints in this control would only help locally.

Because eobrRetVal is an int, each comparison needs an explicit (int) cast to the enum member. The enum values must be exactly 4, 11 and 255, or the branches change meaning silently. The enum itself lives in another file, and other places that compare eobrRetVal probably need the same treatment, so that still needs a look. A small test should assert the numeric value of each enum member. Beyond that, the branching and the log text written for each code should behave exactly as before.